Failures inside the database helper go unnoticed. When a stored procedure errors, for example because the caller passes more values than the procedure declares, `ExecuteStoredProcedure` reports nothing. `ExecuteStoredProcedureReturnValue` returns 0, which looks like a real result. The caller cannot tell that the work did not happen.

Separately, calling `SelectCommand` again with the same table name adds the rows a second time, so grids show duplicates.

Execution errors should reach the caller, and a repeated read should show each row once. The connection must still be closed whatever happens.

Right now both stored-procedure methods wrap execution in a try with an empty catch. Any exception after the connection opens is dropped, and the method falls through to `con.Close()`. For `ExecuteStoredProcedure` that means silence. For `ExecuteStoredProcedureReturnValue` the caller gets 0, the same value it gets when the connection cannot open. The comment around `DeriveParameters` even documents this: extra positional values throw, and that error is swallowed. I want the catch blocks to close the connection and rethrow. I'm keeping the existing shape rather than restructuring into a finally, because the trailing `con.Close()` already covers the success path. The catch only has to mirror it before `throw`, and a bare `throw` preserves the stack. The "0 if the connection cannot open" behaviour stays, so the doc comments need rewording to say execution errors now propagate.

Callers that relied on silence now see exceptions, so every call site needs a look. The startup backup in the main form probably goes through a path that can now throw. It should restore the previous backup file and carry on rather than fall into the recovery branch. The menu handlers that close `ActiveMdiChild` also need checking, since a child may not exist.

For `SelectCommand`, `Fill` appends into an existing `DataTable` of the same name. Since `Fill` appends, repeated reads accumulate rows. I'll clear that table before filling rather than removing it from the dataset. Clearing keeps the same `DataTable` instance, so the binding source keeps pointing at the object it already shows. A first read, when the table does not exist yet, is unaffected.

Tests should pin three things. A failing procedure raises to the caller, and the connection ends up closed. `ExecuteStoredProcedureReturnValue` still returns the real value on success. Two `SelectCommand` calls with one table name leave a single copy of the rows.